In the fugitive entry view, the locals that hold the translated "HP_FUGITIVE" and "GUILD_BATTLE_REWARD_SHORT_2" captions are named monsterName and rewardName. They sit beside monsterNameLocalized and monsterNameFinal, which hold the actual monster and reward names. A reader easily takes the caption for the name and swaps them when editing the label layout. The locals should be named so that a caption is clearly a heading and a name is clearly a name, in both the week-end branch and the pending branch. What the labels show on screen must not change.

Right now each branch of the fugitive entry view builds two rich-text labels the same way. A colour tag comes first. Next comes a string taken from Locale.GetString, uppercased and closed with "</color>". Then a newline and the real name, wrapped in a white tag in the week-end branch and a black tag in the pending branch. The uppercased caption is stored in monsterName and rewardName. The real names come from monsterNameLocalized and rewardLocalized, wrapped into monsterNameFinal and rewardNameFinal. So the variable called monsterName holds the text "fugitive", not the monster's name. That is misleading right beside monsterNameLocalized.

The fix is to rename the caption locals to monsterHeading and rewardHeading. This leaves monsterNameLocalized, monsterNameFinal and rewardNameFinal as the only "name" variables. I also considered folding the whole concatenation into one expression or a shared helper. The two branches differ only in the colour (weekEnd vs pending, white vs black), so a helper would be tempting. But that changes structure, not just naming, and makes review harder. A plain rename keeps behaviour obviously identical. I keep the string pieces and their order exactly as they are: colour tag, heading, closing tag, newline, wrapped name.

Both branches have to be renamed consistently. They declare the same local names in separate scopes, so missing one would not break the build, but it would leave the confusion half fixed. Each rename covers the declaration, the "+= </color>" append and the use in the label assignment. Elsewhere, similar naming cleanups go along with this one: a level variable in GenerateMonsterLevel is renamed, and a redundant list alias over possibleMonsters is dropped. Those don't touch this view.

As for testing, the labels' text must match what it was before, character for character, in both states. A check should set up an entry in the week-end state and one in the pending state and compare monsterLabel.text and rewardLabel.text. The expected value is the colour-tagged uppercase heading, a newline, then the white-wrapped or black-wrapped localized name. rewardPlaceholder.color and the button/date logic that follows are outside these renames.